The challenge selection UI writes its null checks as double negations, such as negating a not-equal test, which makes the logic hard to read and review. I want these rewritten as plain equality or inequality checks, with exactly the same behaviour, so the code is easier to maintain.

In SetSelectedIndex, the selected index is -1 when CurrentChallenge is null, and otherwise it is the position of CurrentChallenge in availableChallenges. The expression is written as a negated not-equal test. In the loop that gathers challenge nodes from challengeNodesContainer, a node is added only if its Challenge is not null and the node is enabled, but that check is written as a negated equal test. Both forms work but take a second read to follow. I am flipping each one to the direct operator, == null and != null, rather than restructuring the branches, because that is the smallest change that keeps the meaning.

The one edge case that matters is Unity's overloaded equality for destroyed objects. CurrentChallenge and Challenge are probably Unity objects. Swapping the negation for the opposite operator still goes through the same overloaded ==, which should keep the destroyed-object case intact, but it is worth a look. Using "is null" would change that behaviour, so I avoid it. The same cleanup is probably applied in other files. A test should confirm that a null CurrentChallenge falls back to the saved-data path, and that nodes with a null Challenge or that are disabled are still left out of the list.